The `On.HookEvents.Terraria.Main` hook surface does not build cleanly. Several nested hook classes, including `GetMoonPhaseEventArgs`, `get_PlayerSceneMetricsEventArgs` and their `OriginalMethodDelegate` classes, get their `hook_*` and `orig_*` delegate types from more than one place. `get_PlayerSceneMetricsEventArgs` is also not declared in a way that lets it be split across files.

Each hook and orig delegate should exist exactly once per class, so the assembly compiles. The names and signatures must stay as they are, because mod authors write handlers against those exact delegate types and subscribe through the existing `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events.

In this file, each nested class under `Main` exposes static events such as `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. Each event forwards to `HookEndpointManager.Add` or `Remove`, with a reflected constructor or method lookup, and is typed by a `hook_*` delegate. Alongside the events, the file also declares the `hook_*` and `orig_*` delegate types themselves, all marked `EditorBrowsable(Never)`. For `GetMoonPhaseEventArgs.OriginalMethodDelegate` it declares all eight: ctor, Invoke, BeginInvoke and EndInvoke, in both hook and orig forms. It also declares the outer `hook_ctor` and `orig_ctor` taking only `self`. For `get_PlayerSceneMetricsEventArgs` it declares the same set, but that class and its inner `OriginalMethodDelegate` are plain `static class`, not `partial`.

The other files under `On.HookEvents.Terraria` extend `Main` through `partial` classes and carry their own delegate declarations for sibling event-args types. The likely failure is that the same delegate name ends up declared in two parts of one partial class, which is a duplicate-member error. There is a second likely failure: any other file that opens `get_PlayerSceneMetricsEventArgs` cannot merge with a non-partial declaration here. So the job is to make every delegate name resolve to a single declaration, and to let the PlayerSceneMetrics classes take part in the split.

I could rename one copy, but handlers are declared against these exact names, so renaming breaks users. I could also delete the events here and keep everything elsewhere, but the events and their reflection lookups belong in this file. What I'll do is keep the events and drop the delegate declarations that are duplicated. For GetMoonPhase that means all eight inner delegates and the outer `hook_ctor`, while keeping the outer `orig_ctor`. For PlayerSceneMetrics it means the inner `hook_*` delegates and the outer `hook_ctor`, while keeping the `orig_*` ones. I'll also add `partial` to `get_PlayerSceneMetricsEventArgs` and its `OriginalMethodDelegate`. The events still name `hook_ctor`, `hook_Invoke` and the rest, so each of those must still be declared exactly once in some other part of the same partial class. Before deleting, I need to confirm that the remaining copy exists and has the identical signature.

There are a few edge cases. The ctor delegates here use `nint` for the method pointer, while other files spell it `System.IntPtr`. These are the same type, so a copy kept elsewhere is compatible, but two copies would still collide. The `EndInvoke` hooks return `MoonPhase` and `SceneMetrics` respectively, and `BeginInvoke` returns `IAsyncResult`. The surviving declarations must keep those return types, or every subscribed handler stops compiling. The outer ctor lookups use `Type.EmptyTypes`, so the `hook_ctor` shape that survives must take only `orig` and `self`.

The other files are being trimmed the same way. The `TryingToBulkCraftEventArgs`, `Initialize_ItemsEventArgs` and `CheckBossIndexesEventArgs` delegate declarations are coming out there. For each name I remove anywhere, I still need to check that exactly one declaration remains across the whole partial `Main`. I also need to check that each class touched from more than one file is marked `partial` everywhere it is declared.

The main test is a full build of the project. Beyond that, a reflection check should pin down several things. Every nested hook class under `On.HookEvents.Terraria.Main` should have exactly one nested type for each `hook_*` and `orig_*` name. `GetMoonPhaseEventArgs.OriginalMethodDelegate.hook_EndInvoke` should still return `MoonPhase`. The `get_PlayerSceneMetricsEventArgs` ctor hooks should keep their parameter lists. A smoke test that adds and then removes a handler on `get_PlayerSceneMetricsEventArgs.ctor` and on the `OriginalMethodDelegate` events would confirm that the delegate types and the lookups still line up.